When not-recommended conflicts are ignored, the conflict-check code clears the PDF 2.0 bit using a bare literal, 0x20. Other files write the same bit as 32. This meaning should come from the shared named values, so every place that waives the PDF 2.0 conflict agrees and reads clearly.

In this GetCheckConflictFlag path, the code looks up entry 1 in TORNERIAConflict.conflictTargetTable. It copies ConflictFlag and BitFlag from that entry. When bIgnore is true, it does checkFlag &= ~0x20L. The comment only says "bit 0x20", so a reader has to know that 0x20 is the PDF 2.0 reason. The PDF version switch assigns 0x20L as the conflictReason for "2.0". Sibling checkers write the same mask as ~32L.

I'm replacing the literal with TORNERIAConflict.BIT_FLAG_PDFVERSION_20, the same constant the version switch uses for its conflictReason. That is better than defining a local constant per file, because a local copy could drift from the shared value. The comment should name the PDF 2.0 bit instead of a number. Behaviour must stay the same, so the constant has to equal 0x20L and not be an unsigned 32-bit value, or the complement would truncate. A test should confirm that with bIgnore set, only that bit is cleared from checkFlag and bitFlag stays unchanged.